A ball thrown with left spin keeps accelerating sideways for as long as it stays on a spin block. A ball with right spin stops gaining sideways speed at a cap. Left spin should be capped the same way, so that both spin directions behave symmetrically and left-curving throws stay controllable.

In BallScript, while the ball sits in a spin collision, the code doubles the angular velocity. It adds the flicker force along X only when rigidbody.velocity.x <= 1.0f. That check is one-sided. For a ball drifting right it stops adding force once the speed passes 1. For a ball drifting left, velocity.x is negative, so it is always below 1 and the force is added every physics step without limit. The fix is to compare the magnitude, Mathf.Abs(rigidbody.velocity.x) <= 1.0f. That gives one cap for both directions and keeps the existing force formula unchanged. I prefer this to a separate branch per direction.

The test should throw with the spin gauge at its far left end. An accuracyValue of -0.25 probably yields a leftward flickerVector. The test then feeds OnTriggerStay with a "Spin_collision" box for 240 steps and checks that velocity.x settles between -1.1 and -1. The small overshoot allowed below -1 covers the final step in which force is still applied. The test should also assert that no errors are logged.